The date-setting helpers overwrite the caller's date even when the conversion fails, so the caller loses the value it already had and has to keep a copy just to recover it. When the year/month/day or the string cannot be turned into a date, the original date should stay exactly as it was.

Both SetDate overloads take their DateTime as an out parameter. The int version returns -1 on failure and the string version returns false. Because the parameter is out, the compiler forces each method to assign date on every path, including the failure paths. A caller that passes in a meaningful date therefore gets it replaced with whatever the failure branch writes. Switching to ref lets each method touch date only when the conversion succeeds and return the failure code otherwise. The alternative is a nullable result or a separate return value, but that would change every call site's shape, while ref keeps the same signature style.

With ref, callers must pass an initialised variable. In WeekOfMonth, wk is declared without a value, so I start it as a copy of date before calling SetDate for the first of the month. Every other caller of either overload across the project still needs a look, to switch to ref and to initialise its variable. A test should check that a failed SetDate leaves the passed date untouched, that a valid one sets it, and that WeekOfMonth still returns the same days.